Saving the integration settings is unreliable. If the destination description list is empty, the custom field values and keys are not saved at all, even when a field is enabled and has a key. Values that are saved can also seem to revert, because the application's default settings are written after ours and can overwrite them, or stay stale until restart. Loading the settings form more than once can also leave leftover description entries from an earlier load. Every save should persist exactly what the form shows, and every reload should show only what was saved.

In the save routine, the loop over the destination description items maps each display label to a key in StaticSortedDescriptionList and sets the matching Settings.TRN* flag. The three custom field blocks (EnableCustomField1–3 with txtCustomField and ddlCustomField) also sit inside that loop. The comment admits they give the same result on every pass. So they are redundant when there are items and never run when there are none. That second case is the real bug: with an empty destination list, SLEnableCustomField/SLCustomFieldKey/SLCustomFieldVal are left as they were. I will end the loop right after the last label check, "Other Comments", and run the custom field checks once after it. The "Other Comments" check moves up with the other label checks, so the order of keys added per item stays the same.

The ending sequence is a problem too. Settings is a separate instance from ProjectSettings.Default, and we save Settings first, then call Default.Upgrade(), clear UpgradeRequired and save Default. If both are backed by the same store, Default's save can overwrite what we just wrote with older values. I will reverse it: upgrade and save Default first, then set Settings.UpgradeRequired to false so our instance doesn't claim an upgrade is still needed, save Settings, and finally call ProjectSettings.Default.Reload() so other code reading Default sees the new values. I prefer this to copying values into Default by hand, which would duplicate every property assignment.

On load, StaticSortedDescriptionList is filled with AddAll from the saved order or built from the flags, but nothing empties it first. Because it looks static, opening the form again probably stacks entries on top of the previous ones. I will call StaticSortedDescriptionList.ClearAll() before filling it. I still need to check that ClearAll exists and clears everything.

Tests should cover four things. Saving with an empty destination list and custom field 1 enabled with a non-blank key must store its value and key. A blank or whitespace-only key must clear the field. A save followed by reading ProjectSettings.Default must return the new values. Loading the form twice must give a description list with no duplicates.